When the lookup control is taken out of the visual tree and later put back (for example when its tab or panel is shown again), it stops reacting to scrip master completion and symbol-lookup results, and its validation summary window is gone. It should work again after being re-added, without rebuilding its manager or losing its state.

Right now LookUp_Loaded does all its setup behind the isLoaded flag. On the first Loaded it creates the manager and the ValidationWindow in vwSummary, subscribes ScripMaster_evtSMCompleteHandler to the static ScripMaster.evtSMCompleteHandler and objScripInfo_GetScripSymbolsCompleted to objScripInfo.GetScripSymbolsCompleted, then focuses c1Exch. LookUp_UnLoaded unsubscribes those handlers, but isLoaded stays true. So a later Loaded skips everything and the control stays deaf. Resetting isLoaded in the unload handler would bring the handlers back, but it would also rebuild the manager, which I want to keep. Resubscribing on every Loaded without a guard risks double subscription if Loaded fires twice with no unload in between, and that would mean duplicate callbacks and a lingering reference from the static event.

I'll add an else branch that runs only when vwSummary is null. It recreates the validation window and reattaches both handlers, so they come back once per unload/load cycle. This depends on the unload path clearing vwSummary. I still need to check that LookUp_UnLoaded sets it to null; if it doesn't, I'll add that there, or the new branch never runs. I'm leaving the c1Exch focus in the first-load path only. I'll also update the doc comments on both handlers. A test should go through load, unload and load, then raise each event and assert its handler runs exactly once and the manager is the same instance. A second test should fire Loaded twice without an unload and check that there is still only one subscription.